The x86 lesson strategies build their lesson plans with argument names that no longer fit the plan's shape. The lesson construction uses lowercase `kind:`. The plan uses names such as `gnuCode`, `sepSingleCode` and `relatedLessons`, which do not say what the values are. The manual strlen challenge should build against the renamed plan fields and the renamed lesson `Kind` parameter, so it compiles and reads like the other string and syscall lessons.

Right now the strlen lesson builds its `X86LessonPlan` with lowercase named arguments: `assertion`, `gnuCode`, `fasmCode`, `nasmCode`, `sepSingleCode`, `introduced` and `relatedLessons`. It also passes `kind: LessonKind.Challenge` to the lesson metadata. The plan is moving to PascalCase names: `Assertion`, `GnuStarter`, `FasmStarter`, `NasmStarter`, `AllowedDialects`, `Introduced` and `References`. The metadata parameter becomes `Kind`. That looks like a positional record, which the base serialises to camelCase JSON for the attempt's TestCode. The old argument names no longer bind, so every lesson strategy in the set needs the same rename, including 50700–50803. I'm only renaming arguments here; the values stay the same. The assertion is still exit code 5, the starters are still the `*BareWithData` helpers, the allowed dialects are still `AllDialects`, nothing is introduced, and the references are unchanged.

I'm keeping named arguments instead of switching to positional ones. Named arguments keep the call order-independent, and some lessons already pass `Introduced` before `AllowedDialects`. The renamed properties change the JSON keys, for example `gnuStarter` in place of `gnuCode`. Whatever reads the plan back probably needs a look. A test should serialise this plan and check the key names, the exit-code assertion of 5 and the three references.